Choosing "Play" from the right-click menu on a favourite button does not reliably do what a plain click on that button does. It should play exactly the same sound, so the menu and the button cannot give different results.

Today playToolStripMenuItem_Click_Fav builds its own two paths and calls PlaySoundfile. It takes the button Name from contextMenuStrip2.SourceControl and appends it straight after StartUpPath + "\\MyLittlePony_Soundfiles" with no separator. It builds a second path under "\\Skype_Soundfiles" with ".mp3" replaced by ".wav". This is a second copy of logic the favourite button's click handler probably already has. Any difference in joining, extension handling or extra steps makes the menu play something other than what a click plays, or nothing at all. Fixing the string here would only keep two copies that can drift apart.

So I'll have the menu handler call Button_Click with SourceControl as the sender, giving one code path for both. Before that, I still need to check that Button_Click casts sender to a Button and uses its Name, and that it doesn't expect e to be a MouseEventArgs, because I'm passing the menu's plain EventArgs. If SourceControl were null the old Name lookup would already have failed, so behaviour there doesn't get worse. A test should check that the menu action and a direct click on the same favourite pass identical paths to playback.